Each device configuration names the same key actions and lighting effects with its own enum members. One keyboard's key-remap action is KeyRemap, another's is KeyMap, another's is NormalKey. Its ripple effect is LED_EFFECT_TYPE_RIPPLE while others use Ripple. The UI and shared code cannot treat these as the same thing. This keyboard configuration should report its supported effects and key actions with the shared, consistent names the other devices use.

This keyboard configuration has two lists. The effect list includes LED_EFFECT_TYPE_RIPPLE and LED_EFFECT_TYPE_WAVE_RAINBOW next to plain names like Solid and Wave. The key action list uses KeyMacro, KeyDisable, KeyRemap, KeyConsumer and KeyMedia. The shared KeyActionType enum in BELDATIX.Common.Keys is being extended with common members such as Disabled, Media and Consumer. Configurations for other devices move to KeysAndButtons, Macro, Media and Disabled, and Ripple is already used elsewhere. So I map each entry here to its shared meaning. KeyRemap becomes KeysAndButtons because the other devices' remap-style entries all collapse to that. The rainbow wave becomes SpectrumWave, which keeps it distinct from the plain Wave.

I leave the LED_EFFECT_TYPE_AUDIO_VISUALIZER_ENERGY_BETR_* entries alone for now, since I'm not sure of a shared name for them. I'll still need to look at anything that switches on the old member names, such as the firmware mapping code for this keyboard, so it matches the renamed values. A test should check that the supported lists contain the new members in the same order and count as before.